When a manual sync of chosen rows reaches a site whose server refuses connections, the sync activity log still ends as "DONE". The "API ERROR" status shows up only in the report email. The log status should keep showing the error, so operators can see that the sync failed for that site.

The sync helper writes an error status such as "ERR" or "API ERROR" on the m_SyncActivityLog row while it loops over sites. After the loop it reloads that row and sets Status to "DONE" with no condition, so the error is overwritten. The existing comment even says the errors survive only in the email text. The same overwrite happens in two places, both in the full-table sync path and in the chosen-row path. The simplest fix is to move to "DONE" only when the status is still "SYNC...". That keeps any error set during the loop. The email line reads the status after this step, so it reports the error too. I'll make the same guard in both places.

The test creates a site with ServerName pointing at a port nobody listens on, and a definition for m_City. m_City has no SiteID, so the sync goes to every active site, including the unreachable one. After posting SyncDetail with one row ID, the test should check that the run's logged result is exactly "  API ERROR" and not "DONE".